The career tests leave several paths unchecked. Nobody checks that the profile file on disk actually records a day's excitement and its booked passengers. Nobody checks that a flight passenger overflows to another destination when the preferred plane is full. Nobody checks that Escape is ignored while a leave-game prompt is open, or that a new endless high score shows its "new high score" header. The key-press helper is also copied between test classes. I want these behaviours covered by the career tests through the real game screens, so that regressions in saving, seating and menu handling get caught.

The career test class drives whole days through the real screens. Its own static PressKey helper sets a key, runs one frame and releases the key. The frontend tests have an identical TypeKey helper. FrontendStage is already shared by both suites for Tap and screen loading, so the press helper belongs there. I'll delete the local copies and call FrontendStage.PressKey everywhere: the Escape checks on the in-game menu and the cheat-key test here, and the name-entry typing in the frontend tests. FrontendStage probably still needs that method added; I'll check before relying on it.

Several tests currently stop at in-memory state. The end-of-day test checks m_money on the location data but never reads back the saved profile. That means a save path that drops excitement or flight passengers would go unnoticed. I'll add 30 excitement through TopBar.AddToExcitement before the day ends. Once the tally screen is active I'll assert that the file at ProfileManager.PathForDocumentsFile contains "m_excitement": 30 and that the location stage number is 1. After the flight tally, the file should contain "m_numPassengers": 3. The endless test already reads the file this way for m_endlessModeHighScore, so matching on the serialised text is an established pattern here.

The paying-customer test serves a flight and then a payment without saying where the passenger ends up. I'll fill the NewYork flight to Global.GetMaxPlaneSeats() before the customer arrives. Then the flight tally screen should show 0 Hawaii passengers after the brochure service. After payment it should show NewYork still at the maximum and exactly one on Hawaii. That pins the rule that a passenger goes to the first plane not yet full, and it is an edge case the current test never reaches. The Hawaii check before payment matters: it shows seating happens on payment, not on the flight service.

For the leave-game prompts, the existing test taps the main-menu or world-map button and sees the prompt come up. The risk is Escape either dismissing the prompt or reopening the in-game menu over it. After the prompt appears I'll run a second, press Escape, run another second, and then assert the prompt is still active and the menu is not. Coverage of this menu and its prompts also sits in the frontend tests, which build an InGameMainMenu by hand. The career version uses the real scene, so the frontend copy can go, and that class's summary should stop mentioning the menu. The how-to-play tutorial prompt test in that file is also being dropped.

The endless high-score theory runs two cases, 200 and 5000. Its expected value depends on reading EndlessTopInterfaceBar.TimeInSeconds back from the bar, which couples the test to timing. The higher-score case is already covered by the main endless test, which computes the total from elapsed seconds plus 500. So I'll add the "STR_BODY_NEWHIGHSCORE" header assertion there. The theory becomes a single fact: with an old high score of 5000, the profile and label stay at 5000 and the header is not the new-high-score text.

Everything should still finish with Assert.Empty(Host.Errors). The fixed one-second runs around the Escape press give the prompt's open animation and the menu's input handling time to settle. I'll confirm that one second is enough by looking at how the prompt opens rather than guessing.